The share button picks its message by comparing the current screen name against entries of the shared screen-name table using bare numeric indices such as 0, 3, 4, 5, 6, 7 and 8. It is hard to tell which screen each branch means without counting through the table, and the meaning rests on short Japanese comments. Any reordering of the table would quietly pair screens with the wrong share text. I want each comparison to say which screen it refers to by name. Every screen should keep producing exactly the same share message as it does today.

Right now the share handler checks `CommonUtil.nowUIName` against `CommonUtil.UINames[n]`. If the current name is the one at index 6 (the story screen), it checks whether a `TrainingManager` or `SculptureManager` singleton instance exists. If so, it rewrites `nowUIName` to the index‑7 or index‑4 entry. It then walks an if/else chain from index to share text: 7 gives "鍛えてマッスル ", 4 gives "戦ってマッスル ", 3 gives the rank‑up line, 0 gives the collection line, 8 gives the fortune line, 5 gives "マッスルなう、しマッスル ", and 6 falls through to "肉がしゃべった！！！ ". Only some branches carry a comment, and index 3 has none.

The problem is readability and fragility, not behaviour. I'll give `CommonUtil` an enum whose members are laid out in the same order as `UINames`: Collection, RankUp, Battle, Status, Story, Training and OraclePopup at 0, 3, 4, 5, 6, 7 and 8. Each access becomes `UINames[(int)UINameType.X]`. I'm keeping the string array and the string comparison instead of switching `nowUIName` to hold an enum. `nowUIName` is a global that other code probably sets and reads, and changing its type would spread well beyond this handler. An enum used as an index keeps the change local and still names every lookup. The comments stay. "リザルト画面" sits on the Status entry, so that screen is apparently what the comment means.

The main risk is that the enum order drifts from the array order. Then every branch would silently point at the wrong screen. The enum values need checking against the actual `UINames` contents, including whatever sits at indices 1 and 2. The story override keeps its current precedence. The sculpture check runs second, so if both singletons exist the Battle name wins. That branch also still rewrites the global `nowUIName`, and I'm not changing that here. Other places that index `UINames` with literal numbers probably deserve the same treatment and still need a look.

A test should pin the message for each screen name, including both story override paths and the plain story case. It should also assert that each enum member's integer value matches the index of the expected string in `UINames`.